Some tests check that the game logs a warning, for example when a catch or a scene button has no scene name set. Each one redirects the console by hand with the same boilerplate. That is easy to get wrong and clutters the tests. Warning-capture tests should be short and consistent.

Right now SimpleCatchToSceneWithoutSceneWarnsAndStays saves System.Console.Out and swaps in a StringWriter. It runs OnPlayerCaught and Host.Step inside a try, then restores the console in a finally. SceneButtonWithEmptyNameWarnsAndLoadsNothing repeats the same dozen lines around LoadAssignedScene. The warnings reach the console because Debug.Log and LogWarning print there, so capturing Console.Out is the mechanism. The waste is the duplication. Any new test that forgets the finally would leave the console redirected for later tests.

I'll move the pattern into TestBase as a protected static Logged(Action) that returns the captured text. Both test classes already derive from TestBase, so I can reach them without new plumbing. A delegate-taking helper keeps the restore-in-finally guarantee in one place. I prefer it to an IDisposable scope object, because the caller gets a plain string to pass to Assert.Contains. Behaviour stays the same. The action runs, the console is restored even if the action throws, and the captured text is returned. Both existing tests still assert the same warning strings and that the active scene stays "SampleScene". So they act as the check that the refactor is faithful.